Two parsing paths in the WMUX data layer fail on incomplete input. The sync monitor parser assumes each reply reaches at least byte 49. When a unit sends a shorter reply, it throws an index error instead of updating the fields it does have.

The trap host reader indexes both the IPv4 and IPv6 address entries even when only one was returned. A host configured with just one address family then fails to load.

Both should tolerate missing data. The parser should update whatever fields are present and leave the others at their previous values. A trap host should load whenever it has a port and either address family.

In the monitor parsing code, after the asymmetric configuration's CurrentRatio is read, the code builds four hex strings from consecutive bytes for each 32-bit value. Bytes 33 to 36 give RxRateBytes and bytes 37 to 40 give TxRateBytes, both passed through CTxRxRate.GetInMbps. Bytes 41 to 44 give RxRateFrames and bytes 45 to 48 give TxRateFrames, stored as decimal strings. Byte 49 is then cast to eOduSetModes. None of this checks monitorData.Length, so a reply that ends before byte 49 throws. Then the "Sync monitor data updated." log line is skipped, along with whatever follows it in that block. Firmware that sends a shorter monitor record is probably the reason, since these fields sit at the end of the record.

I want to gate each field on its own rather than put one guard around the whole tail. With per-field guards, a reply that stops partway through still fills in the fields it fully contains. Each guard checks the length needed for the last index of that field: 37 for bytes 33 to 36, 41, 45, 49, and 50 for the single ODU mode byte. A field that is missing keeps its previous value in m_txRxRate or m_globalData rather than being reset. That seems right, because the reply gives no evidence for any new value. The OduSetMode comparison and the ReadOnlyModeState notification stay as they are, only nested under the length check, so the event still fires only when the mode really changes.

The trap host loop has a related but different problem. Its condition checks that Results contains varIp or varIp6, but it then reads Results[varIp].Value unconditionally, and Results[varIp6].Value whenever the IPv4 value is empty. If only the IPv6 key exists, or only an empty IPv4 one, the lookup of the missing key throws. I want to rewrite the condition as pairs: the IPv4 key exists and is non-empty, or the IPv6 key exists and is non-empty, and in either case the port key exists and is non-empty.

Further down, the code compares Results[varIp].Value against "0.0.0.0" without checking the key. An IPv6-only host would throw there. I want that test to also require that the key exists and the value is non-empty. That way the IPv6 address assigned just before is not overwritten by an empty IPv4 value. When an IPv4 address is present and not the placeholder, it still takes priority.

There is an unguarded read of Results[MibAttributes.TrapSecurityModel + i] inside the block. I'll leave it alone here, since it isn't what's failing, but it probably deserves a look. The IPv6 assignment itself sits in lines I'm not changing, so I still need to check whether it is guarded on varIp6 being present.

For tests, the monitor parser should be fed records ending exactly at each threshold, such as lengths 36, 37, 49 and 50. At each length, the fields up to the cutoff should update, later fields should keep their prior values, and nothing should throw. The ReadOnlyModeState notification should fire only when byte 49 is present and differs from the current mode. For trap hosts, the cases are IPv4 only, IPv6 only, both present, IPv4 equal to "0.0.0.0" with a valid IPv6, and a missing port. The last case should skip the host.